Copying a group in the editor only works when the group's parent object is selected. If the user instead selects the group's member boards directly and copies them, the copy should still get a new group number and one shared member list, just as copying the whole group does.

The E6 test only covers one path. It calls Dcs.oznac_objekt on the group object, copies, steps the engine, and checks that drag_camera_skript.poradove_cislo_group becomes 2 and that the copies share a list. Picking the members themselves into the selection, the boards carrying group_skript, is the other way a user can copy a group. Nothing checks that this path renumbers the group and keeps its members together, so the copy code probably has to treat a selection of group members the same as a selected group. That logic lives outside this test file and still needs a look.

I turn the test into a Theory with a bool clenovia. When it is true I select each board in dosky. When it is false I select only skupina. Both cases then run the same copy and the same assertions. That pins down that both ways of selecting give the same new number and the same shared list. I am not adding a second test, because that would only duplicate the assertions.